When a value column or a period check sets the year argument for resolving a time period, the argument is typed as a decimal. The period value is a whole number, and the rest of the argument handling expects year arguments to carry the integer number type. This mismatch can make period resolution read the year wrongly. Year arguments should be typed consistently as whole numbers everywhere.

Two places build the year argument by hand. One drops any existing ArgumentenNamen.Jahr and adds one from zrCheck.ToString(). The other adds one to arguments2 from the column's Zeitraum when the column is a SpaltenDefinitionWert, right before baustein.TryGetZeitraum runs with mandanten[0]. Both tag the Argument with ArgumentWerteTyp.Decimal, even though the value is a period count. Since TryGetZeitraum and other consumers probably dispatch on the argument's value type, a Decimal-tagged year may be parsed or compared differently from one built elsewhere as a whole number. I tag both with ArgumentWerteTyp.Zahl and keep the string values as they are. I would rather fix the type where the argument is built than teach TryGetZeitraum to accept both types, because that would hide the inconsistency.

Other files in this change handle the enum side, so I still need to check that Zahl exists and is handled wherever arguments are evaluated. I also want to search for other Jahr arguments still built as Decimal. Negative periods such as prior years matter here, because ToString on a negative value has to stay parseable as Zahl. A test should resolve a period with Zeitraum zero and with a negative value. It should check that beginn and ende match what the same year yields through the normal argument path, for both the BisStichtag case and the fiscal-year-end case.